Callers load pending submissions with `LoadPendingSubmissions(login, entities)`, passing the result dictionary and the drafts flag only when they need them. They clear past submissions with `ClearPastSubmittedPendingSubmissions(login)`. The implementations that fit the current data objects, though, sit in this file under other names, some of them private. Those are the implementations callers should reach, under the names they already use.

Today this class exposes `LoadLocal`, which requires both a result dictionary and a drafts flag. It fills the dictionary per entity through `LoadToDictionary`, then adds a "Miscellaneous" group with ID 0 last, so that group is always present. The clearing logic sits in a private `LoadData`. The `ObneTix` partial class defines public `LoadPendingSubmissions` and `ClearPastSubmittedPendingSubmissions`, but those copies are leaving the build along with `SavePendingSubmission`. Rather than adapt them, I keep the logic here and give it the public names and signatures callers expect: `result = null`, `drafts = false`, and a public clear method whose `drafts` defaults to false.

The per-entity helper `LoadToDictionary` is going away from its file. The loop and the Miscellaneous call therefore go through a private `LoadPendingSubmissions(result, name, login, id, drafts)` overload. That overload must exist with that exact parameter order so the calls resolve to it; its five parameters already keep it distinct from the public signature. Because `result` can now be null, I still need to check that the part of the method before the loop creates a dictionary when none is passed in.

`DeleteAll` also loses its `override`, so whatever it was overriding needs a look. Tests should pin down three things. A call without a result returns a new dictionary that includes "Miscellaneous". A dictionary passed in is filled and returned as the same instance. And drafts defaults to false for both loading and clearing.